The printing worker has several faults. Each pass, even one that finds nothing queued, leaves its database connection open, so idle connections pile up on the server. When a drive contains two identical stock positions for products marked 'S', only one appears on the printed document. When printing throws, the report object is never released. The transfer confirmation always names "Pakiranje" as the previous location, even when the drive comes from a real source location. The worker should release its connection after each pass, keep every position, free reports on failure, and show the correct source location.

I start with the polling loop. After a pass it calls PrintingUpdateTextBox("") and returns to waiting. Neither odbcComm nor odbcConnection1 is released at that point, so each pass leaves a session open on the server, including passes where nothing is queued. The fix is to dispose the command and close the connection at the end of the successful path, right after the status text is cleared. I then need to confirm that the next pass opens odbcConnection1 again before using it. If it only opens once at startup, closing it here would break the second pass. Both calls sit inside the try, so an exception still skips them and goes to the catch. That gap is worth a later look. The fix here targets the common idle case, which is the one that builds up.

A test should run the worker for a while with an empty queue. It should then count server processes whose DB is 'pajek', which is probably the database this connection uses. The count must stay at no more than one rather than grow with each pass.

Next is the document query. The priced part leaves out products with AddParam1 = 'S', and a second SELECT adds one row per linked stock item for those products, with zero Amount1, Teza and Znesek. The two parts are joined with UNION, which removes duplicate rows. Two linked items with the same object name and serial therefore produce identical rows, and one of them disappears from the report. The two parts never share a product, so there is nothing across them that needs deduplicating. UNION ALL keeps every position and is also cheaper. The third parameter still binds the Head placeholder in the second SELECT, and I update the comment to state that identical positions now stay as separate rows.

Both print paths, the ReportPrevzem report and the voznjaStockPotrdilo report, create the print options from the COM class id, set PrinterName from Printer and call ctrl.PrintReport. Dispose is only called afterward. A missing printer or a Crystal error skips Dispose and leaks the report document. I wrap the creation of the options and the print call in try/finally, with Dispose in the finally. I do not catch anything new. The exception should still propagate so the status update that marks the row as printed never runs and the row is not falsely marked. The existing comment says the row is marked only after the report has gone to the printer, and that ordering stays intact.

For the transfer confirmation, the code looks up subjName for the destination. It runs a second lookup only when sourceStockCode does not start with "REL", compared in upper case. It then ignores that result and always sets PrevLocation to "Pakiranje". I make PrevLocation follow the same test: "Pakiranje" for REL codes, and the looked-up subjName2 otherwise. I need to confirm that subjName2 is declared outside the if and actually assigned inside it. The compiler's definite-assignment rules may also require an initial value, since it is read only on the non-REL branch. The comment above the if must change too, because it currently says the location is always "Pakiranje".

These reports go to real printers, so tests for them are hard to write. The connection count test is the main regression guard for the worker. The query change could be covered by printing a drive with two identical 'S' positions and checking that both rows come back.